The device-feature support checks carry noise. Some spell out raw driver command numbers and capability bit masks, and others cast an already-unsigned capability value to uint again. That makes them hard to read and to check against each other. I want these checks to read uniformly while behaving exactly as they do now.

Here, the support check for sending external interface data asks the driver for the supported-feature mask with IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. It reports support only when the status is Success and the IS_DEVICE_FEATURE_CAP_SEND_EXTERNAL_INTERFACE_DATA bit is set. The mask is cast to uint before the AND. uFeatureCaps is passed by ref, and its sibling checks declare it as uint, so it is probably already uint and the cast does nothing. I'll drop the cast and keep the masking and comparison as they are. I won't rewrite the expression differently here, because the sibling classes (log mode, FPN correction, JPEG compression, image effects) should match.

Those siblings get the same cast removal. The noise-reduction and multi-integration classes also swap their literal command numbers and hex bit masks for the named DeviceFeature commands and caps. I still need to confirm each name maps to the old value.

A test should pin down that the result stays false when the query fails, even if the bits are set. It should also check that the result is true only when the call succeeds and the bit is present.